The status display code switches on the pen type, pen health and ink health values through explicit (int) casts. Elsewhere in the project, values already of the right type are also cast: results of int.Parse, string lengths, a Rectangle converted to RectangleF, and literal zeros. The casts make the logic harder to read and hide what type these values really have. I want the redundant casts gone across these files, with no change in behaviour. The same labels should still show "Missing", "OK" and the other texts for the same printer responses.

In the status display, each pen block switches on (int)KY_PenType, (int)KY_PenHealth, (int)MC_PenType and (int)MC_PenHealth. Each ink block switches on (int)K_InkHealth, (int)C_InkHealth, (int)M_InkHealth and (int)Y_InkHealth. The case labels are (int)CPenType.ePt_HD_Missing, (int)CPenHealth.PH_HEALTH_OK, (int)CInkHealth.IH_HEALTH_OK and so on. Those values are filled in by the device ID parser. It is losing its (byte) wrappers, so those fields now take the int that int.Parse returns, shifted and masked. Assigning an int to them without a cast only compiles if the fields are probably int already. That makes the (int) in each switch a no-op, so I drop it and switch on the field directly.

I am keeping the casts on the case labels. The labels are enum members, and a switch on an int needs int constants, so those casts still do real work. The other option is to switch on the enums themselves by casting the fields to CPenType, CPenHealth and CInkHealth. That would move casts around rather than remove them, and it would change how the code reads against every label. It is more churn than a cleanup should carry.

For edge cases, I check that moving from byte to int does not change any value. Health and OEM fields are masked with & 3, so they land in 0 to 3. Pen type and ink level each come from two hex digits, 0 to 255, which a byte already held exactly. The same values reach each switch, so every branch picks the same text. That includes the fallthrough of the two Missing pen types and the comment's note that an unlisted ink health leaves the label unchanged. The sibling cleanups are also value-preserving: the IndexOf result, SNMP_QueryBuffer.Length passed to SendTo, the null terminators written as plain 0, the Rectangle to RectangleF conversion (implicit), and the redundant parentheses around character literals.

A test should feed known device ID strings into the parser and check the resulting pen and ink fields. It should then check that the labels show the expected Missing, OK and other texts. The masking examples in the parser comments are good cases to pin: 'C' gives health 3, '7' gives 1, and "3F" gives level 63.